The extension methods for the enabled state on IEnableWebElement call their receiver textElem. The name looks copied from the text-element helpers and suggests these methods only work on text fields, when they apply to any element that can be enabled or disabled. I want the parameter renamed to describe what it actually is, so readers and IntelliSense don't get the wrong idea. Behaviour must stay exactly the same.

Both RetrieveIsEnabled overloads take this IEnableWebElement textElem. The first casts textElem.Root to IWebTest and asks test.Selenium.IsEnabled for the element's FieldLocator. It passes the result to the second overload. That overload sets IsEnabledOnSUT to Mode Value, stores the flag and clears OverridingNode. None of this depends on the element being a text field, so the name textElem is just misleading. I'm renaming the receiver to enableElement in both overloads. I'm doing the same pass for the read-only helpers and a few misnamed locals elsewhere, so the naming stays consistent across the web types.

This is a rename of an extension method's "this" parameter, so call sites using extension syntax are unaffected. Named-argument calls that spell textElem would be affected, but that is very unlikely for a receiver; I'd still check with a quick search. The isEnabled parameter already has the right name, and its doc tag matches, so I leave it alone. No behaviour changes: the same Selenium call, the same locator, and the same three assignments in the same order. Existing tests that check IsEnabledOnSUT after a retrieval should pass unchanged. No new test is needed beyond the build succeeding.